Parse errors are logged with the generic error type, so they cannot be told apart from other errors. The parser's token-stream code also needs to keep compiling now that source locations hand back a shared text buffer rather than a plain string.

When an index falls just outside the stream, this code makes a synthetic end-of-file token. At `Index == Count` it uses a zero-width span at the last token's `End`. At `Index == -1` it uses a zero-width span at the first token's `Start`. Both branches take `this[0].Location.GetFullText()` into a `string` and pass it to `UntrackedScopeSpan`. `GetFullText` is probably moving to return `PackageUtils.ScopeStringBuffer`, so the EOF spans should hold that same buffer instead of a copied string. I give the locals the explicit buffer type rather than `var` so the intent is clear. The start and end arithmetic stays as it is.

`ITokenStream` is being split across partial declarations. The other declaration drops `Count` and `Position` and keeps the indexer, so this declaration becomes `partial` as well. `TokenStream` now implements `IList<Token>`, and the other error-reporting paths report `ErrorType.Parsing`. Tests should check three things. The EOF token at `Count` sits at the last token's end. The one at -1 sits at the first token's start. Both spans refer to the same text buffer as the real tokens.